The Text entity for drawings does nothing at present. Its Label, Rotation, Height and Color properties throw away whatever is assigned and read back as null or zero. Creating it draws nothing. Its measured width is always empty, and it is missing from DXF exports. A text placed on a drawing should keep its label, rotation, paper height and colour, with sensible defaults. It should draw at its position and report a bounding box that follows its rotation and size. It should export to DXF on the mark layer. Marks and tables that rely on measuring text width also need that measurement to work.

Right now every accessor on Text is a stub. The Label, Rotation, Height and Color getters return null, 0 or default, and their setters are empty. Create and CreateEntity have empty bodies. The static CalculateWidthString returns SizeF.Empty, and InitializeGraphics does nothing, even though the class already has a static g and a lockobje for exactly this use. So any caller that sets a text label gets nothing back, and anything that measures a string gets zero width. The new MarkBase frame sizing calls Text.CalculateWidthString to get its half width, so a mark's frame would collapse to just height/2 on each side.

I'll back the properties with the existing label, rotation, height and color fields. The constructor will give height 3.5 and color Black, matching the 3.5 default that MarkBase uses for TextHeight. I'll note in the Height doc comment that the value is in paper millimetres. That matters because the drawing works in drawing millimetres, so everywhere I place geometry I divide by ParentDrawing?.Scale, falling back to 1 when the text is not on a drawing.

For measurement I'll create the shared Graphics lazily from a 1×1 bitmap inside InitializeGraphics. All use stays under lockobje, because a GDI+ Graphics must not be shared across threads at the same time. Measuring the string alone would give a size in the Graphics object's page units, not the requested height. So I also measure "0" and scale: width = measured width / line height × height. This keeps the font's proportions no matter which font size the caller passes. An empty or null text returns width 0 at the given height without touching GDI+, which also covers a null label in calculatebound.

CreateEntity builds an EntityGroup holding one TextCadem. It sits at Position with baseline/left alignment and a rotation about Z by rotation, with its height scaled to the drawing. The Font is given in millimetres at the paper height, as MarkBase does for its label. Create simply calls CreateEntity, so the two cannot drift apart. For calculatebound I take the unit direction (cos, sin) of rotation and its perpendicular. I then return the four corners of the width × height rectangle anchored at Position, so rotated text is bounded correctly rather than by an axis-aligned box. Rotation is used directly in Math.Cos and Math.Sin, so it has to be in radians. I hand the same value to rotationAroundZ and to DxfText.Rotation, and I still need to check that both expect radians.

SaveDxf adds a DxfText on DxfExportBase.LayerMark at height × scale. When there is a parent drawing, the insertion point comes from drawing.ToPage(Position, scale). Otherwise it is Position multiplied by scale. A null label becomes an empty string. I'm setting color but nothing uses it yet in the entity or the DXF. That is probably fine for now, but worth a look.

Tests should pin these down:
- The properties round-trip, and a new Text reads back height 3.5 and Black.
- CalculateWidthString returns zero width for empty text, a positive width for non-empty text, and width that scales linearly with the height argument.
- calculatebound at rotation 0 spans Position to Position + (w, h), and at π/2 rotates accordingly.
- SaveDxf on a text with no parent drawing writes a single DxfText on the mark layer with the scaled position and height.